Toggling the landing gear while flying low and at normal airspeed treats the plane as if it were on the ground: raising the gear freezes the airplane in mid-air. The on-ground treatment should apply only at truly low speeds, matching 300 on the speedometer, so normal low passes keep flying.

In landingGearOffClick, a gear change counts as "on the ground" when mainCam's y is below lowAltitude and speed is under minSpeed, which is currently 300. In that case, lowering the gear calls DelayedReset(0) and restarts motion, while raising it freezes the rigidbody and drops the plane by one unit. The comment says "300 speed", but the speedometer probably shows speed multiplied by ten. So the internal threshold of 300 is about ten times too high, and almost any low-altitude gear change is treated as a landed plane. The fix is to set minSpeed to 30 and update the comment to say 30 internal, or 300 on the speedometer. I won't touch lowAltitude or the comparison operators.

The test should cut the engine and set forceSlider to 1, then wait. Next it teleports the plane low, to y 150, though whether that is under lowAltitude still needs a check. It then clicks the landing gear button and asserts that the Rigidbody constraints stay None, meaning the plane is not frozen.